When the player hits an enemy in the middle of its attack, the enemy's side, up or down hitbox can stay enabled and its attack flags stay set. A stunned enemy can then keep dealing damage. Interrupting an attack should cancel its active hitboxes.

Right now `StartHit` in `enemyController` calls `StopAllCoroutines` and then starts `Hit`. Stopping the coroutines cuts the attack routine off before it gets to its own cleanup. So any of `sideHitBox`, `upHitBox` or `downHitBox` that was on stays on, and `attackSide`, `attackUp` or `attackDown` stays true. My plan is to turn off all three boxes and clear all three flags inside `StartHit`, right after stopping the coroutines. I could move that cleanup into `Hit` instead, but `StartHit` is the place that breaks off the attack, so the reset belongs next to the interruption. Resetting every box and flag, not only the one in use, covers the enemy being hit in any attack direction. The flags are reset as well as the boxes because other logic probably reads them.

The test extends the existing enemy scenario. It waits up to 120 frames for any of the three hitboxes to turn on and asserts that one did. It then dash-attacks with `matching: true` and waits up to 8 frames for health to leave 2. It asserts health is 1 and that every hitbox is disabled.